The arena battle test reaches the fight scene in PVP mode but never checks who the player is fighting. Nothing would catch the enemy side being built from the wrong team. The test should confirm that the enemy is the challenged opponent's defending team.

The test loads the fight scene, finds the _GameManager, and asserts that GameManager.GAMEMODE is PVP. It then moves on to the win and the rank result. Nothing in it ties the enemy lineup to the challenged role. If the fight were set up from some other team, such as a stale or default lineup, the test would still pass.

I plan to add two assertions right after the mode check. The first asserts that DataSource.JjcCurrentEnemyZhen is the same object as Global.ChallengeRoleZhenConfig. It is a reference check rather than an equality check, which probably pins that the setup code hands the defending config over directly instead of copying it. The second checks that slot 1 has _id "card-21", so the content matches the card I believe the fixture places in the defender's team. That fixture value still needs a look to confirm. No other file needs to change.